The Mono workaround in the grid subclass checks "running on Mono and the data source is a DataTable" in two overrides, each written its own way, and one of them also casts. Collapse these into one consistent check so the two can't drift apart. Behaviour must not change.

Right now OnUserAddedRow skips the base call when `mono` is true and `DataSource is DataTable`. OnCellBeginEdit repeats that test with the operands in a different order, mixed in with the `e.RowIndex == NewRowIndex` check, and then casts DataSource to DataTable a second time. The condition exists twice and the type check plus cast is duplicated. If someone later adjusts one override and forgets the other, the workaround will behave differently at row-add and at edit-begin. I'll add a private property that returns DataSource as a DataTable when running on Mono and null otherwise. Both overrides then test it for null, and OnCellBeginEdit uses the returned table directly, with no cast.

This is preferable to a bool helper followed by a separate cast, because reading the property once gives both the decision and the typed reference. Logically the result matches the old code. It is null whenever `mono` is false or DataSource is not a DataTable, null DataSource included. OnCellBeginEdit still requires the row to be NewRowIndex. OnUserAddedRow calls into the property only once per event, so nothing is evaluated twice. To test it, confirm that on .NET the base handlers run as before. On Mono with a DataTable source, beginning an edit in the new row should add a data row and move the current cell to `NewRowIndex - 1`. On Mono with a non-DataTable source, the base behaviour should apply.